The schedule scan plug-in refers to the domain model's schedule scan record by the bare name `ScheduleScan`. Inside the plug-in's own namespace that name belongs to the plug-in class, so the two clash. Files either depend on a local alias, which breaks once the plug-in class of that name sits in the namespace, or they risk picking up the wrong type. A host, such as the example project, needs to load the plug-in class by that name. The plug-in should build cleanly with both types in play, and scheduling behaviour should stay exactly as it is.

This helper builds the default schedules. The drivers scan is weekly, the software scan is monthly, and the hardware scan is weekly when `isScheduleUpdateEnabled` is set and monthly otherwise. The helper saves these records through `CentralDataStore.SaveScheduleScanDetailsAsync` before registering jobs. It also reads a record back to stamp `LastScanRunTimeUnixFormat`, or to decide whether a scan already ran in the current cycle. It builds throwaway records with only `FrequencyTime` set to register the secure-download retry jobs. Every one of these places names the record type as a bare `ScheduleScan`: locals, the `List<ScheduleScan>` handed to the store, object initializers, and the parameters of the public `Register*WithScheduler`, `RegisterScheduleScanJob` and `RegisterOneTimeScanJobWithTimeRange` methods.

The trouble is name lookup. The code sits in `Torritix.SupportAssist.Client.Plugin.ScheduleScan`, and the plug-in class itself is `ScheduleScan` in that namespace. The example host imports it as `Torritix.SupportAssist.Client.Plugin.ScheduleScan.ScheduleScan`. An unqualified `ScheduleScan` here therefore binds to the plug-in class before any imported namespace is searched, not to the domain record. `RunAllScheduleScanBase` works around this with a namespace-scoped alias, `using ScheduleScan = ...DomainModel.ScheduleScan`. C# rejects an alias that conflicts with a type declared in the same namespace, so that approach cannot coexist with the plug-in class either.

There are a few alternatives. I could rename the plug-in class, but hosts and the example project refer to it by that name, so that is off the table. I could alias the record under a different name, such as `ScheduleScanRecord`. That works, but it invents a name nobody else uses and has to be repeated in every file. Instead I qualify the record as `DomainModel.ScheduleScan`. From inside `Torritix.SupportAssist.Client.Plugin.ScheduleScan`, `DomainModel` resolves through the enclosing `Torritix.SupportAssist.Client` namespace, so the prefix stays short and states plainly which type is meant. I still need to confirm that nothing called `DomainModel` exists closer in, under `Plugin` or `Plugin.ScheduleScan`. If something does, the qualifier would bind there instead.

This is purely a spelling change. The type each signature refers to is the same domain record as before, so callers of the public methods pass the same objects. Any `FirstOrDefault` over the store's result still yields the same element type, and the list passed to `SaveScheduleScanDetailsAsync` must still match that method's parameter type. I need to update all of them together, including the two retry cases in the notification switch. One missed occurrence either fails to compile or, worse, binds to the plug-in class wherever that happens to type-check. `RunAllScheduleScanBase` loses its alias and qualifies its three `RegisterScheduleScanJob` calls the same way. Other files in this namespace that use the bare name still need a look.

I am deliberately not touching any scheduling logic here: the random day and cycle picks, the day-wrap rule, the single-record update in the last-trigger path, or the retry delay carried in `FrequencyTime`. Mixing fixes into a rename would hide them.

For tests, the main check is that the plug-in project and the example host both compile, with the host loading the plug-in class by its name. Beyond that, existing behaviour should hold. The three default records are saved with their expected frequency types and scan names, and the hardware record is weekly only when schedule updates are enabled. Updating the last trigger time writes only when a matching record exists. The current-cycle check reports not executed when no record is stored. The retry registrations pass the delay through as `FrequencyTime`.